Query result caching refers to a "medium" object size, but the long-lived object manager only has Small, Large and VeryLarge classes. Cached query results should be registered and released under a size class the manager actually has, so they are tracked and evicted correctly.

When a query's Results are promoted into a CachedQuery, the code registers it with LongLivedObjectManager as ObjectSize.Medium. When the key is invalidated, it calls Remove with Small and Medium. The ObjectSize enum lists only Small, Large and VeryLarge, so Medium does not match any class the manager keeps. Cached queries need to live in one of the real classes. A DataBuffer of query results is sizeable, so Large is the sensible home for them.

I am adding Medium as an alias of Large in the enum so that other callers that still say Medium keep building and end up in the large class. In this file I would rather name Large directly, both when adding and when removing, so that add and remove visibly agree. Remove still receives Small as well, presumably so that any entry stored under the small class is also cleared. Other uses of ObjectSize.Medium elsewhere still need a look.

A test should cache a query, confirm the manager holds it in the large class, then invalidate the key and confirm that the manager entry and the __Cache entry are both gone.